The WebRTC signalling channel still talks to the signalling server through the Java-bound Socket.IO client, with its Java listener and ack interfaces. The project is moving to the managed .NET Socket.IO client (SocketIOClient), and this channel needs to run on it. The outward behaviour must not change. That covers connecting and reusing the socket, the auth handshake and its reply, the four incoming easyrtc events, emits with acknowledgements, disconnect handling with its reason, and the connected and connecting state. The message handler should keep receiving the same JSON text it gets today.

Right now the channel holds a `SocketIO.Client.Socket` built through `SocketIO.Client.IO.Socket(url, opts)`. It registers `EmitterListener` instances for "easyrtcMsg", "easyrtcCmd", "easyrtcAuth" and "setVideoDisabled", and listens for "connect" and "disconnect" through `ActionEmitterListener`. Every emit passes a `JSONObject` and an `Ack` or `ActionAck`. The wrapper classes implement `EngineIO.Emitter.IListener` and `SocketIO.Client.IAck`, and they all expose `Call(params Java.Lang.Object[])`. The handler side depends only on that `Call` shape and on the `ToString()` of each argument, so that shape is the seam I want to keep.

Rather than rewriting `MessageHandler` and the auth logic against `SocketIOResponse`, I keep the four wrapper classes. They drop the Java interfaces and still derive from `Java.Lang.Object`, and I adapt at the boundary. One small static helper turns a `SocketIOResponse` into a `Java.Lang.Object[]` by taking `GetRawText()` of each value. A second helper turns a `JSONObject` into a `System.Text.Json.JsonElement` by parsing its string form. Emits become `EmitAsync(event, ack, payload)`, and `On` takes the adapted action. I could wrap the auth lambda directly, but sending it through `ActionAck.Call` keeps all callbacks on the same path. The connecting flag still clears only inside the auth ack, and a reply with zero arguments still skips `onMessage` and still calls `onSocketConnect`.

Lifecycle events move to `OnConnected` and `OnDisconnected`. The disconnect reason now comes straight from the client as a string, so the old "first argument or null" logic goes away. `isConnected` and the reuse check in `connect` read `Connected` in place of `IsConnected`. `Connect` and `Disconnect` become `ConnectAsync` and `DisconnectAsync`. I call them without awaiting, which keeps these methods synchronous for their callers. In `disconnectFromRoom` the catch of `Java.Lang.Exception` probably no longer matches anything the managed client throws, and faults from an un-awaited task will not land there anyway. That needs a look.

The options do not map one to one. The new client takes a single transport protocol, so I pick WebSocket. The old polling fallback is gone, which matters if some server or network path only works over polling. `Reconnection` stays false and the delay stays 2000. `ReconnectionDelay` probably is no longer an int, so the max needs a cast to keep the integer 3000 result. `Timeout` becomes `ConnectionTimeout` as a `TimeSpan` of 2900 ms. The old hook on the manager's "transport" event has no counterpart, so `setRequestHeaders` now logs the configured transport. It no longer logs the one actually negotiated.

The main edge case in argument conversion is `GetRawText()`. For objects it gives the same JSON text the Java `JSONObject.ToString()` produced. For a string value it keeps the surrounding quotes, so a server that acks or emits bare strings would now hand the handler quoted text. I need to check what the easyrtc server actually sends for each event. The payload round trip goes through `JSONObject.ToString()` and then `JsonDocument.Parse`, which should keep the structure. Other files also need work: the package reference, and any code that still touches the old Socket.IO binding types.

Tests should pin down several things. An emitted `JSONObject` must arrive at the server as equal JSON. Each of the four events must reach `EmitterListener` with the raw JSON text. An auth reply with arguments must call `onMessage` and then `onSocketConnect`, and one without arguments must call only `onSocketConnect`. The disconnect reason string must reach `onDisconnected`. `isConnected` must follow the socket state, and calling `connect` again after a drop must reuse the existing socket instead of creating a new one.